The sales journal test only works because it forces a Reportfolder value into the read-only application settings at run time, using reflection on framework internals. That is fragile and changes process-wide state. The journal should find its report in the test host without that.

Right now, before it opens SalesJournal, the test looks up ConfigurationManager by an assembly-qualified name with a fixed version and key. It takes AppSettings, turns off the non-public IsReadOnly flag on the underlying NameObjectCollectionBase, and sets Reportfolder to Application.StartupPath. It does this because SalesJournal finds its report through that setting, which the program's settings name as "." but the test host's own settings lack. The hack depends on framework internals that may differ between .NET and Mono. It also leaves a changed AppSettings behind for every later test in the process.

Rather than keep patching configuration from inside one test, I want the setting to come from where the program already reads it. Probably that means the test host carries the same Reportfolder entry, though how SalesJournal resolves a missing value still needs a look. Once that holds, the reflection block simply goes. The test should still open SalesJournal, click BtnGenerate and find the expected rows in DgvSalesJournal. It must do so with no setup of its own and whatever the test order.